Some local variables in the text-input filtering code have cryptic two-letter names. In the routine that builds the allowed-character list, the array is called `cc`. In the text-changed handler, the saved caret position is called `ss`. A reader has to work out what each one holds before the range, comma and caret logic makes sense. I want these renamed to descriptive names so the code explains itself. This is a readability cleanup only. Allowed characters, apostrophe replacement and caret placement must behave exactly as they do now.

In makeCheckArray, `cc` holds the characters of checkStr. The loop expands ranges: a '-' that is not at index 0 and not right after a comma adds everything from the previous char up to, but not including, the next char. Commas act as separators unless they come first or follow another comma. Straight apostrophes are stored as ’. In the text-box handler, `ss` keeps SelectionStart. It is restored after the apostrophe replacement resets the caret. It is also used to step the caret back one place when a bad char was stripped, clamped at 0. Both names say nothing about what they hold, so I rename them to `checkChars` and `caret`. A sibling routine that reads web backups has the same problem with `s`, and it is getting the same treatment as `webBackups`.

I could also tidy the logic while I'm in here. There are known oddities. A trailing '-' indexes past the end of the array. The caret step-back assumes exactly one bad char was entered. Changing either would alter behaviour, so this stays a pure rename. Keeping the cleanup behaviour-neutral also keeps it easy to review.

Every use has to be caught. `checkChars` appears in the null check, the loop bound, the range test with its i-1 and i+1 reads, the comma test and both append branches. `caret` appears in the assignment from SelectionStart, the restore after Replace, and the clamped step-back. Any reference I miss fails to compile, so the compiler checks I got them all. Both are locals, so nothing outside their methods can depend on the names.

Tests should pin down the current output before and after the rename. Expanding "a-d" should give "aabcd". A ",,," sequence should keep a literal comma. An apostrophe in checkStr should come out as ’. For the handler, typing a straight apostrophe should leave the caret where it was. An invalid char should move the caret back one place, and never below 0.